The dynamic-argument overloads of the Bessel derivative and spherical Bessel wrappers, such as bessel_yv_prime, bessel_iv_prime, bessel_kv_prime, sph_bessel_jn and sph_bessel_yn, each store the typed overload's result in a throwaway local and then return it. The extra variable adds noise and makes these forwarding wrappers look as if they do more than convert and delegate. Make them read as plain one-step forwards, with no change in behaviour, so the file is easier to scan and keep consistent.

Each loosely typed overload currently converts x with oreal.t into ox, calls the Octuple overload with oreal.t(nu) or oreal.t(n), ox and scaled, stores the result in res, and returns res. The existing comment says the reason for converting first is that the typed overload's special-case handling then applies to these inputs too. The res local does nothing. It is never inspected or changed. So I want each wrapper to return the typed call directly.

I am keeping the ox local and the conversion order as they are. Collapsing the whole body into a single expression would also work, but the separate conversion of x has a comment that explains it, and keeping it leaves the order of evaluation exactly as it is now. Only the redundant result variable goes. Because the call is still the same typed overload with the same converted arguments and the same scaled flag, overload resolution and results should not change. With dynamic inputs, oreal.t probably returns an Octuple statically, so the call should still bind to the Octuple overload and not recurse into the dynamic one. I should confirm that while editing, because a dynamic return type could change which overload is chosen. Other wrappers in the same family, for example sph_bessel_in and any later ones, probably follow the same pattern and should be tidied the same way.

Behaviour is unchanged, so tests need no new expectations. The existing tests that call these functions with doubles or ints and compare them against the Octuple overload are enough. It is still worth one check per function that a dynamic call gives the same value as the typed call, including with scaled set to true.